In the view-model that loads attachment folders for the recover-from-device screen, the per-category totals go through locals named item1 to item7, item10 and item11. The names say nothing about which category each one holds. That makes it easy to mix them up when someone edits one branch of the large switch, such as Line, WhatsApp, KakaoTalk, Instagram, Kik, WeChat, Messages, Calculator or Call Recording. Please give these locals names that say which category entry they refer to. Behaviour must stay exactly the same: the same lookups, the same null checks and the same count assignments.

Each attachment branch in the big switch builds its folder tree and adds up a counter such as countAttLine, countAttWhatsApp or countAttSMS. It then looks up the matching DataModel with FirstOrDefault on SwitchType and, if the lookup found it, writes the counter into TypeDataCount. After that it calls UpdateMainCheckStatus for that DataManageType. The local that holds the lookup result is named item1 through item7 in the messaging branches, and item10 and item11 in the Calculator and Call Recording blocks. Nothing ties a number to a category, and the numbering has a gap, so a reader has to look at the lambda each time to learn what the variable is.

The risk is mostly in maintenance. The branches are near copies of each other, so someone adding a category is likely to paste one block and edit it. A meaningful name shows at once when the lookup key, the name and the counter do not agree. A name like kikAttachmentType next to countAttWhatsApp looks wrong; item5 does not. The same kind of clean-up is going on in other view-models. One Voice file renames num and num2 to selectedCount and unselectedCount, and a FormatConvert file renames flag to result. So I'll follow the same plain descriptive style here.

I'll name each local after the category it finds, with a Type suffix: lineAttachmentType, whatsAppAttachmentType, kakaoTalkAttachmentType, instagramAttachmentType, kikAttachmentType, weChatAttachmentType, messagesAttachmentType, calculatorAttachmentType and callRecordingAttachmentType. The enum member is spelled CalculatorAttachement. I'll use the correct spelling in the local's name, but I won't touch the enum, because renaming it would spread well beyond this file. I also thought about pulling the repeated lookup-and-assign into a helper that takes the collection, the DataManageType and the count. That would shorten the code, but it would go past a rename. It would also hide one real difference between the branches: Messages, Calculator and Call Recording search DataTypeItems, while the third-party apps search ThreePartDataTypeItems. The comments already call this out, and I want that choice to stay visible in each branch.

This is a rename only, so I have to keep every detail of each branch as it is. Each branch must still search the same collection, still skip the assignment when FirstOrDefault returns null, and still call UpdateMainCheckStatus whether or not it found the entry. In the Calculator and Call Recording blocks, the lookup sits inside a nested block that the comment says runs only for files that exist, and it must stay there. Each new name has to be unique within its scope. The locals sit in different case sections of one switch, and C# treats all case sections as one scope. So two branches can't share a name, and the old numbered names also had to stay distinct. The names are all distinct, so that works. The gap at item8 and item9 probably means other branches, such as Notes, use different locals. I should check those branches, and rename anything there that has the same problem.

Nothing outside this method should refer to these locals, so no other file should need a change because of them. The names in the comments stay accurate.

A test should check that behaviour has not changed. It should run a load for each attachment category and check that the right DataModel gets the right count. It should use DataTypeItems for Messages, Calculator and Call Recording, and ThreePartDataTypeItems for the others. A second case should remove a category's entry and check that the load finishes without an exception and still updates the check status.